The chip-press component used on the Game7 roulette table no longer configures itself through separate setter calls for its button index, its "external bet" flag and its "vertical" flag; it now takes these as plain settable values. The table setup code still calls the old setters, so it no longer builds against the component. The table's four groups of chip buttons (number and external, each horizontal and vertical) should be set up through the component's current interface, with exactly the same index and flag values as before, so bet placement behaves unchanged.

Right now the setup runs four loops. Each one fetches or adds a UIGame7TableChipsPress on every button, then calls SetButtonIndex, SetExternalButtonFlag and SetVerticalButtonFlag. After that it wires onTableChipsPress and onTableChipsExit. The horizontal number buttons get false/false and the vertical number buttons get false/true. The horizontal external buttons get true/false and the vertical external buttons get true/true. The number loops route to HandleNumberButtonPress and HandleNumberButtonExit, and the external loops route to the external handlers. The component now exposes ChipsIndex, FirstFlag and SecondFlag as assignable members, so those setter calls are the only thing that has to change.

The main risk is the mapping. FirstFlag takes the role of the external flag and SecondFlag the role of the vertical flag. Their names are unclear, and swapping them would silently send bets to the wrong cells. That kind of swap would not show up as a build error. I keep the argument order exactly as it is, and I leave the index computation, the GetComponent/AddComponent fallback and the callback wiring alone. I could put thin setter wrappers back on the component to avoid touching this code. That would leave two ways to set the same state, though, so direct assignment is cleaner. Any other callers of the old setters elsewhere in the project still need a look.

A test should build the table and check every button in all four groups. Each one's component should carry the expected ChipsIndex, FirstFlag true only for external buttons, and SecondFlag true only for vertical ones. A press on each kind should reach the matching number or external handler.